Several property pages rely on members that the property objects behind them do not have. These include the blink and alarm-line cycle settings, the new-limit-events, unit-conversion and optimized-item-activation switches, the server's client ports, the network cards to bind to (master and slave), reconnect-on-error, and a maximum file count. As a result, the pages cannot read or write these settings through their property objects. I want each of these values exposed on the matching object so the pages can show and edit them. Edits must land in the underlying data row and count as a change, like the existing settings.

Today the property object classes in this file wrap a `_dataRow` and expose one property per column. Each getter reads the column and each setter writes it and then calls `OnChanged()`. The settings the pages need are simply absent from three of these classes. One class needs the blink, alarm and feature switches. Another needs the client ports, the NIC bindings and reconnect-on-error. A third needs `MaxFiles`. Other property object classes elsewhere are gaining similar members at the same time: a `FilePath` over `DBPath`, the user-timeout and password-rule values, and the user name and password fields. Together they give the pages everything they bind to.

I follow the existing pattern rather than introduce a new binding mechanism. Each property is a thin accessor over one column, and its setter fires `OnChanged()`, so dirty tracking keeps working. The classes use two reading styles. Most of the new getters cast the column value directly. For `MaxFiles` I read through `DataRowObjectHelper<uint>.TryToGet`, and the setter stores a boxed `uint`. I keep the direct casts where the pages expect them. They have a real cost: a DBNull in any of those columns throws on read instead of yielding a default. `ClientPort` and `ClientPortSlave` are unboxed straight to `ushort`, so the column must actually hold a UInt16. An int there fails the cast even if the value would fit.

Several property names do not match their column names, and I have to get those mappings exactly right. `ClientPortSlave` maps to `SlaveClientPort`, and `BindToNICSlave` maps to `SlaveBindToNIC`. `NewLimitEvents` and `NewUnitConversion` read columns of those names. They are not the Extended... column names that `ClientConfigurationNode` uses. I document that difference so nobody "fixes" one to match the other.

The NIC setters do one extra thing before writing the column. They pass the value to `SybeRen.PDB.Global.Helper.FSelectComputerName.AddComputerName`, because network card names are registered there the same way computer names are. That call takes the value as given. Whether a null or empty NIC name is harmless there still needs a look. Beyond these classes, the pages and dialogs that consume the properties must use the names exposed here. The schema and the dataset definition probably need to declare the columns with matching types, especially the UInt16 ports and the `uint` for `MaxFiles`. Otherwise the direct casts will fail at runtime.

A test should pin down several things. Each property should round-trip through a populated data row and write to the intended column, with special care for the slave mappings and the `NewLimitEvents`/`NewUnitConversion` columns. Every setter should raise the change notification. The ports should read correctly from a UInt16 column. `MaxFiles` should read through the helper from a `uint` column. The NIC setters should register the name with `FSelectComputerName` and also write it to the column. A case with DBNull in a directly cast column would document that the getter throws.